The production reports under Reportes/Produccion (budget status and profitability, client invoicing, supplier invoices, advances and their legalisation) are now served from the reporting layer. No test checks that their figures and statuses come out right. Without that, a wrong total, a broken date filter or a misread order state would reach users unnoticed. I want tests that drive realistic data through each report family and assert the numbers and labels users rely on:
- budgets that are partly invoiced;
- purchase orders moving from awaiting invoice, to approval, to payment, to paid;
- advances that are partly legalised.

The test file already covers order-related pages using the shared `ContextoOrdenes` fixture and the `Sitio` helper. That fixture gives me a company, client, product, work order (`Ot`), supplier A and a `Presupuesto()` factory. The factory returns the budget id in `p[0]` and an item id in `p[1]`. Nothing in the tests yet exercises the production report endpoints. On the reporting side, the budget queries build one SQL statement from the current version, its totals and a lateral sum of active client invoices. That is exactly the kind of composition where a join or a sign error slips through, so I want assertions on concrete values.

I'll split the tests into two facts in a new test class on the same fixture. The first covers a budget and its client invoicing. I set the item's external unit value to 2000 and load the menu and state pages to check they render. Then I create a client invoice through the real `Produccion/FacturaCliente/Crear` form, with 5000 before tax and 950 tax, dated in March 2026. Going through the form rather than SQL proves the invoice is stored the way the reports later read it. The state report should then show a budget value of 12000, invoiced 5950, pending 6050 and "Parcialmente facturado". The final variant should show a gross profit of 4600.

The same budget also needs to appear in:
- the work-order listing;
- the external detail, with totals 12000, 0, 0;
- the internal detail, at 7140;
- the supplier-status report, as "Pendiente por ordenar".

For invoicing, a March range must return the invoice with a balance of 5950, and an April start must return nothing. That pins the date filter in both directions. Receivables and the budget-to-invoice nesting each need to find the invoice number, and totals per client (looked up by trade name) must show 5950.

The second fact covers purchasing. No convenient form exists for the whole purchase-order lifecycle, so I insert the order, the supplier invoice and the payment directly with SQL and step `EstadoOrdenCompraId` by hand. With the item linked and no invoice yet, the order is pending arrival at 7140. Once the invoice exists and the state is 3, it must appear in the approval report and the supplier invoicing report. It must not appear in the payment report, and it must leave the arrival report. At state 4 it must move into both payment reports, final and temporary, and not yet appear as paid. After a `FacturaPagoProveedor` row it must appear as paid and drop out of the temporary pending list.

Advances follow the same approach. I create the catalog rows with ON CONFLICT DO NOTHING so reruns don't fail. Then one chained insert creates:
- the advance, 3000 disbursed in state 5;
- a detail row;
- a legalisation;
- one legalised item of 1000.

The row should report 3000, 1000, saldo 2000 and "Registrada". It must also be found by the advance date range 2026-03-02 to 2026-03-02 and by the unfiltered report.

Because the fixture is shared across tests, every lookup filters by this test's budget, order, invoice, advance or client. A bare `Single` would break as soon as other tests add data. IDs come back as text from `Sitio.Sql`, so the RETURNING output probably needs its first line taken, and the JSON ids of orders, invoices and advances are compared as strings. A unique invoice number from `Sitio.Unico` keeps reruns apart.